Nothing in the data tests checks that deleting a CAT group through its service removes it from that service's search results. A deleted group could keep showing up in the listing unnoticed. A regression test should pin down that only the groups that are still live are listed.

CATGroupService already has UpsertquestionGroup, DeletequestionGroup and SearchCATGroup. The neighbouring test for the answers search checks a similar "only live rows count" rule for answers. Nothing here checks the group listing after a delete. Deletion is probably a soft delete, in which case the search has to filter it out. Testing through the service, not by querying the table directly, pins down the behaviour users actually see. That holds whether the delete is soft or hard.

I'll make a fresh company with NewCompany so other rows can't leak in, then upsert two groups, "Kept" and "Gone". I'll delete "Gone" using the id returned from its upsert. Then I search with an empty filter, page 1 of 10, sorted by title. The result comes back as an object, so I read its resultData property by reflection and cast it to IEnumerable<CATGroup>. The test asserts the ids are exactly the kept one. An exact match also rules out duplicates or the deleted row surviving. No production code needs to change for this.